The creditor record form has three problems. The due-date dialog is only cleaned up when the user confirms it, so cancelled dialogs wait for the finalizer. Clicking "note" with no row selected crashes. When saving a note fails, the error is logged but the user is never told, so they think the note was saved. The dialog should always be released, an empty selection should do nothing, and failed saves should be reported. The debtor form needs the same fixes.

In the due-date handler, `_pay.Dispose()` sits inside the branch that runs only when the dialog was confirmed. The old comment admits a cancelled prompt is left for the finalizer. I'll move the dispose one level out so it runs after both outcomes. I'm not switching to a `using` block, to keep the change small and match how the debtor form is structured. In `note_Click`, the cast of `bs_Poster.Current` to `CreditorTransaction` gives null when there's no current row, and reading `note` from it then throws. An early return on null is the simplest fix: with nothing selected there is no note to edit, so no dialog should open. In the save's catch block, the failure only goes through `Log_files.Error_log_email`. I'll add a `LandaroMessageBox.Show` saying "Note er IKKE gemt!" with the exception message, after the log call so the log is still written.

The debtor form has the same three problems with `f_pp` and `findRow`, and it gets matching changes and an updated comment. Tests should cover three things. Cancelling the due-date dialog still disposes it. Clicking note on an empty binding source opens no dialog and throws nothing. A forced save exception both writes the log and shows the message.